The bottom menu node's code is hard to follow because its local names say nothing about their role. The constructor takes a vague `list` parameter. A single `text` name stands for a button name in one place and a module id in another. The counter that drives grid layout and background size is just `num`. Anyone changing the menu layout or the click routing has to trace each value to see what it holds. I want these names to describe their purpose, with the comments matching, and no change at all to behaviour: the same buttons, positions, sizes and notifications.

The class builds a row of inlay buttons from a list of strings. In the constructor, each entry is split on ':' and the part after the colon becomes the button's GameObject name and the suffix of its "icon_" sprite. That value sits in a local called `text`, and the incoming list is a parameter called `list`. In `onClick`, another local also called `text` starts as the clicked object's name. A switch then maps some names to module ids, such as "rank" to "ranking" and "instrument" to "MagicAppliances", the last one also resetting `InstrumentUtil.jump` to 0. The result is sent with the "menuOpen" notification inside a `ModuleParam`. In `update`, `num` counts open buttons as the loop places each one. Its value sets the grid slot (4 per row, 100 wide, 80 tall). After the loop it sets the background size: width 400 and height from `num - 1` when there are more than 4, otherwise width `num * 100` and height 100.

The problem is only readability. The same `text` name means two different things in two methods. `num` hides the fact that it counts open buttons, and that fact is the key to the layout rules. `list` says nothing about what the strings hold. I am renaming them to `iconList`, `buttonName`, `moduleName` and `openCount`, because those say what each value is where it is used.

I am keeping this to local and parameter renames and not restructuring anything. The code suggests other clean-ups: parsing each entry once instead of splitting it on ':' in both the constructor and `update`, calling `transform.Find(name)` once, or turning the switch into a lookup table. Each of those changes how the code runs, even if only a little, and would need its own review. A rename-only change is easy to check by reading and carries no behavioural risk. The names `key` and `name` in `update` already read well enough, so I am leaving them alone.

Some things need care. In `update`, `openCount` is decremented before the height is computed in the more-than-4 branch. That decrement stays exactly where it is, so the comment's example heights still hold. The comment above that branch mentions `num - 1` by name, so it has to say `openCount - 1`, or it will point at a variable that no longer exists. The switch must keep assigning the same string to each case and keep the `InstrumentUtil.jump` reset. The default path must still send the button name unchanged.

The constructor parameter rename only matters to callers that pass it as a named argument. Positional calls are unaffected. I still need to search the project for calls to `BottomMenuNode` that use `list:`. If any exist, they would fail to compile, and they would need the new name.

Because nothing should change, a test would check that behaviour matches before and after. For a given icon list, each button should get the same name and "icon_" sprite. Each button name should produce the same `ModuleParam` id on click, and clicking "instrument" should still zero `InstrumentUtil.jump`. For a given set of open buttons, the positions and background width and height should match. That includes the boundary cases of exactly 4 and 5 open buttons, and zero open buttons, where the width is 0.